The remoting wrapper for cap patches is full of casts that do nothing: the constructor casts `sync` to the type it already has, the null checks in `Equals` cast to `object` first, and `OperatorEquals` casts its result to `System.Boolean`. This noise makes the wrapper harder to read and review. I want it removed, with equality and null handling behaving exactly as they do now.

In `RCapPatch`, the constructor already receives an `ISynchronizeInvoke`, so the cast before passing it to `base` is a no-op. Both `Equals` overloads check `(object)obj == null` and `(object)other == null`. The first parameter is already `object`. The second is `ICapPatch`, which is probably an interface, so `==` there is a reference comparison anyway. The same holds for the `(object)b` inside the null-forwarding ternary in `OperatorEquals_ImplCapPatch`. The `(System.Boolean)` in front of `Impl.OperatorEquals` should be an identity cast too, provided that method returns `bool`. The compiler will confirm this.

I leave the `(object)` in `((IImplementable)(object)b)` alone, though C# already allows casting an interface to `IImplementable` without it. The same cleanup runs across the sibling wrappers (`RCapFace`, `RCameraObject`, `RChangeFGObject`, and others), and they should be kept consistent. Non-identity return casts such as `(System.Single)` on `GetFOV` probably stay unless they are confirmed to be identities. A test should pin down that `Equals(null)` is false, that two wrappers around the same native object compare equal, and that `OperatorEquals` still forwards null as null and unwraps non-null arguments.